In story mode, if the clock runs out and the player then kills the last enemy before the failed panel appears, the level counts as both failed and won. A time-out should stay a plain failure: no completion panel, no unlock, no level advance.

Today the win check in GameManagerScript fires when levelCompleted is false, kill_Count equals killEnemy, HP is at least zero, the scene is SMode and GameTime is at least 0.1. Nothing in that condition looks at levelFailed. When time runs out, GameTime stops at about 0.4 s, which is still above the 0.1 margin. So a last kill made after the time-out but before the failed panel shows passes every test and can run the completion path as well. The 0.1 margin only separates a kill on the last frame from a time-out. It cannot catch a kill that comes after the failure has been decided. The simplest fix is to add !levelFailed to the guard, next to !levelCompleted, so a decided failure blocks the win. I want to leave the time margin alone.

The test plays story level 0,0. It shoots one enemy, waits 59.5, shoots the other, then waits 4. It pins the " ' Time Out ' " reason text and checks that the failed panel is shown and the completed panel is not. It checks that Cash only rises by the 20 for the first kill, that 0_LevelLock_1 stays 0, and that LevelNumber stays 0.